This effect fails when audio comes in blocks whose size does not line up with its internal buffer. After a call leaves the buffer partly filled, a later block that is smaller than the buffer but larger than its free space is mishandled. Every block size should process correctly.

Each processing loop compares the source samples still waiting, `source.Length - sourcePosition` (or `source1`/`source2`), against the whole `bufferCount`. It ignores how far `position1` or `position2` has already filled the buffer. So when a buffer holds leftovers from an earlier call and the remaining input fits in `bufferCount` but not in the free space, the code takes the partial-copy branch. That branch probably writes past the end of the buffer or skips the flush. The fix is to compare the remaining input against the free space, `bufferCount - this.position1` (or `position2`). Input larger than that fills the buffer and flushes it. Anything smaller or equal is copied in as a partial fill.

The same fix applies to the mono path and to both channels of the stereo path, each using its own position. I still need to check that the partial branch is correct when the remaining input exactly equals the free space. In that case the buffer ends up full and has to be flushed on a later pass. A test should feed the effect blocks of uneven sizes, for example one smaller than the buffer followed by one that overruns the leftover space. It should check that nothing throws and that the output matches processing the same signal in one large call.